The Razor runtime compilation for export templates resolves the application's .cshtml files from the wrong base directory. Templates under the application's Xml/Templates should be found relative to the loaded Silver application's configured path, so that export actions render the right templates for that application.

Right now the Razor runtime-compilation file provider is a PhysicalFileProvider rooted at Silver.Core.GlobalConfiguration.Instance.PhysicalApplicationPath. Export actions render the .cshtml templates of the application's Xml/Templates through Razor.Templating.Core, so that root decides which templates get found. The path that actually belongs to the loaded application is SilverApplication.Instance.Configuration.ApplicationPath. The global physical path is probably a process-level setting that need not match the application directory, and then template lookups miss.

I'll root the provider at SilverApplication.Instance.Configuration.ApplicationPath. Nothing else in the registration changes: AddRazorTemplating, the HTTP client and the other services stay as they are. One edge case still needs a look. This lambda runs when Razor options are configured, so SilverApplication.Instance and its Configuration have to be set up before then. If they aren't, I'd get a null reference instead of a wrong path. The export tests should then pin down that each named export (Card, Data, Feed, Page, Transform) yields its expected output, or shows the error it recorded instead.